Under Mono, when the Ipico import screen is hosted in the main window and scaled down, its preview grid overlaps the bottom bar holding the Import Results button. That hides or blocks the button. The grid should end above that bar at any window size.

The test loads the frmIpico screen inside the main window's panel, calls frmIpico_Load by hand because Mono never creates a window for an unshown main form, and then imports. Nothing checks the layout. Under Mono, grdPreview seems to keep its designed size when the screen scales down. Its anchors then stretch it relative to the shrunken container, so its bottom edge runs over Panel7, the bar holding Import Results. The real fix probably belongs in the form's sizing or load code, in a file I still need to look at, so that the grid is bounded by the bar rather than trusting the anchors to rescale.

To lock the behaviour in, I assert that grdPreview.Bottom is at most Panel7.Top, using FormHelpers.Find. The check goes after Load has run, because that is when the scaled layout is in place, and before Import, so that a layout regression fails on its own and is not hidden by the import results check. Touching edges are allowed, so I use ≤ rather than a strict gap.